Several shared fields on IndicatorCalculator have names that don't match what they hold, and that makes the chart and trading code hard to follow. AccountCounts holds the number of bars that fit on screen. CancelCounts holds the first visible bar index. LastBarIndex is the right edge of the view, not the last bar of the data. AskPrice2 holds the bid. ShiftOffset and ScanStep are used as screen height and width. Please give these fields descriptive names everywhere they are used, with no change in behaviour, so that later fixes to scrolling, zoom and profit display can be read and reviewed correctly.

The view-window logic in this file works on three per-instrument dictionaries whose names say nothing useful. RecalculateVisibleRange sets BarCenterShift from BarWidth times 1.4, rounded up. It divides diagramWidth by that shift to get the number of bars that fit, stores the result in AccountCounts, and raises it to 2 if it is lower. It then sets CancelCounts to LastBarIndex minus that count plus one, clamped at 0. So AccountCounts is a visible bar count, CancelCounts is the window start, and LastBarIndex is the window end. The last of these is the most misleading, because it moves independently of the data. It advances only while it equals BarCounts2 minus one, and the scroll code subtracts barShift from it. It is a view position, not "the last bar".

The price fields have the same problem. AskPrice2 is passed to UpdateFloatProfit in the slot next to AskPrice, and elsewhere it is read as the bid: it falls back to LowerLimitPrice when zero, and it pairs with "卖" when AskPrice pairs with "买". Calling it a second ask invites someone to "fix" the profit call by swapping it for the real ask. ReferencePrices, used to decide the sign of volume on a fresh bar, is probably the day's open. ShiftOffset and ScanStep are subtracted from as if they were screen height and width when panels are sized. These misreadings are the real risk. The code behaves correctly, but anyone changing it is likely to reason from the names.

I'm choosing a straight rename over adding alias properties or wrapper accessors. Aliases would leave two names for the same storage and keep the confusing ones alive. A wrapper type for the view window would be nicer eventually, but it would alter how every caller reads and writes these dictionaries, and I want this step to be provably behaviour-neutral. Because these are public members on IndicatorCalculator, renaming them makes the compiler flag every reference I miss, which a wrapper layered on top would not.

I have to keep every expression intact. That includes the minimum of two visible bars, the clamp of the start at zero, and the ContainsKey check on the visible-count dictionary, which works as a "chart initialised for this instrument" gate in several places. It also covers the zoom path in this file. There, t captures the old start before RecalculateVisibleRange runs, and the start is then recomputed the same way right after the call. Indicators are computed for indices from the new start up to t. I'll carry that recomputation over as it is rather than tidy it in the same step, so the rename stays pure.

The rename has to reach every file that touches these members. That means the indicator calculator itself, where bars are appended and the window follows the newest bar. It also means the scroll handling that shifts start and end by barShift and keeps the end from falling below the start, the hint-label width check, the order and price-box code that reads the bid, and the panel layout that uses screen height and width. Other files probably reference them too. A full build is the check here, and I should also search for the old names in strings or reflection-based access.

A test should pin down behaviour rather than names. For a given diagramWidth and BarWidth, it should check the visible count, including the floor of two, and a start clamped at zero when there are few bars. It should check that appending a bar advances the window only when the end sits on the last bar. Scrolling left past zero should leave end no smaller than start. Finally, the float-profit update should receive the bid in its second price argument, with the lower-limit fallback still applying when the bid is zero.